The formula operator classes derived from FormulaBase2 use unclear member names: a byte field `ypy` and a helper `ypz` that resolves an operand against a cell. Rename them so their roles as operator precedence and operand resolution are obvious, with no change in behaviour.

Every binary operator node, here MultiplyOperator, sets `ypy` in its default constructor, and the arithmetic operators call `ypz(operand, cell)` on both arguments at the start of `Evaluate`. Reading across the operators shows `ypy` holds a precedence rank: 2 for the comparisons, 3 for concatenation, 4 for add and subtract, 5 for multiply and divide, 6 for power, 9 for the operand list. The byte passed to the base constructor is a separate code and stays unchanged. I rename the field to `Precedence` and the helper to `ResolveOperand`, and I fix the MultiplyOperator summary comment that names the field.

The rename has to reach the declarations in FormulaBase2 and every user of these members. That includes the comparison operators, TextConcatenation, OperandList, and probably the parser that reads the precedence. Any site I miss should fail to compile rather than misbehave. This is a pure rename, so the order of the error checks and the values stay as they are. Existing formula evaluation tests should pass unchanged. Operator precedence cases such as 1+2*3 and 2*3^2 are worth confirming.